The voucher form tests press toolbar actions by calling the action library's DoAction with an index. No real user works that way. A user clicks a toolbar button, and that path can behave differently: the button may be disabled in the current mode, or its click handler may do more or less than the bare action. The tests should drive new, edit, delete, save, cancel, print and navigation the way a user does, through the toolbar itself. A passing test then means a user can actually do the same thing on screen.

Across these test classes, every toolbar step is a direct call to vl.vlib.DoAction(n). Examples are DoAction(0) to start a voucher (M_MODE becomes 'A'), 2 to edit ('E'), 4 to save ('U'), 3 to delete after a Yes answer, and 6 to print. These calls go straight to the action and skip the button. If a button is disabled or hidden in the current mode, or its click wiring is broken, the tests still pass. That is the gap I want to close. The tests should exercise what a user actually triggers.

I considered keeping DoAction and adding asserts on button state before each call. That doubles every step and still never runs the click handler. A single harness helper, App.Click(index), fits better. It can locate the toolbar button for that action index and perform a click on it. It also matches the style of the existing App.Enter, App.Answer and App.WithDialogs, which already act through controls rather than internals. A disabled button should probably make the helper fail loudly rather than silently do nothing, or a test could pass while skipping a save. The replacement is mechanical: the same indices, and the same WithDialogs wrapping wherever the action opens a modal dialog (save, delete, print, and search at 8). A click can still block on a dialog, so that wrapping has to stay. The call inside the Excel-import test, made after a timer-driven dialog, also keeps its position.

This needs changing in every test file that uses DoAction, not just this one, so the whole suite moves together. The existing assertions then serve as the pin: the mode transitions, the saved voucher IDs and the row contents must all still hold when reached by clicking. The messages checked for transaction codes 1 and 9 should also come out the same. That shows the click path reaches the same validation the direct call did.